msr_getSettings trusts the reader's reply. If a reply is shorter than the multi-byte settings layout, or shorter than the value length it announces, the method reads past the end of the buffer instead of failing. A short or truncated reply should make it return UNKNOWN_ERROR.

Once the reply passes its check (byte 8 echoes the setting, or the reply is 10 or more bytes long), msr_getSettings reads recData[10], [11] and [12] without checking the length. When bytes 10 and 11 match the multi-byte pattern, it also block-copies recData[12] bytes starting at offset 13. A 10-byte reply therefore indexes out of range. So does a reply whose byte 12 promises more bytes than actually follow. Either case probably surfaces as an exception, not a return code. I could wrap the parse in a catch, but explicit bounds checks that return UNKNOWN_ERROR are clearer and match how the method already reports failures. I need two checks: at least 13 bytes before reading the layout bytes, and at least 13 plus recData[12] before the copy.

The whitelist getter has the same kind of unchecked length field at bytes 8 and 9, so it needs the same guard. The tests should cover a 10-byte reply for setting 0x32. They should also cover a 15-byte reply for 0x33 that announces 3 value bytes but carries only 2. Both must return UNKNOWN_ERROR.